The cloud dialogs in the Viewer (the two-factor prompt, the recovery codes screen and the pairing window) are hard to read because every localized string call spells out the full namespace path to the localization helper. One local variable holding the generated PNG QR image is also named `svg`, which is misleading. A related account form has a vague method name and a throwaway temporary. I want these files cleaned up for readability with no change in behaviour, so that future localization and UI work in these dialogs is easier to review.

In the MFA, recovery-code and pairing forms, every call to the localization helper is written as `VelteTix.Shared.Localization.UiText.T(...)`, `UiText.F(...)` or `UiText.KeepLeftToRight(...)` with the full namespace, even though the file already has `using` directives at the top. This happens in accessible names, validation messages, exception text shown in `message.Text`, and the "Waiting for the person at the remote PC to approve {0}" formatted message. The long prefix pushes already dense single-line initializers off the screen and hides the arguments that matter.

The cleanest fix is one `using VelteTix.Shared.Localization;` directive, then shortening every call to plain `UiText`. I could add a `using` alias, but the namespace is ours and the short name matches how the account form already calls `UiText.T`, so an ordinary import keeps the Viewer consistent. Before I rely on this I need to confirm that nothing else in `VelteTix.Viewer` or the other imported namespaces is called `UiText`. If something is, the short name becomes ambiguous or binds to the wrong type. The compiler will catch an ambiguity, but I still mean to check.

While I'm in the QR block, the variable that holds `new PngByteQRCode(data)` is named `svg`, which is wrong. It produces PNG bytes through `GetGraphic(5)`, and those bytes go into a `MemoryStream` and then `Image.FromStream`. I'll rename it to `png`. The `using` declarations and their disposal order stay as they are. `rendered` is still copied into a new `Bitmap` before the stream is disposed, and the form's `Disposed` handler still disposes the picture image and clears the key box, so the image lifetime is unchanged.

In the account form, `SetSignedIn()` is a misleading name, because it renders either the signed-in or the signed-out state from `cloud.SignedIn`. It is also called after sign-out, when the list is cleared. I'll rename it to `RenderAccountState()` and update each call site: the constructor, the end of sign-in, the language refresh and sign-out. In the "Send code" handler, the temporary `challenge` is assigned straight to `activation`, so I'll assign the awaited result directly. The ordering stays the same: `activation` is set before the message text and the focus change. If the await throws, `activation` is still left as it was before.

Some things stay exactly as they are. The string literals passed to `UiText.T` and `UiText.F` are the translation lookup keys, so I must not reword any of them, not even whitespace or the `\n` sequences, or the existing translations stop matching. The `NativeUi.Label` and `NativeUi.Button` calls take raw English and presumably translate inside, and I'm leaving them alone. Exception messages still go through `UiText.T(ex.Message)` in both catch blocks. The cancellation filter on `closing.IsCancellationRequested` stays put.

No behaviour should change, so tests only need to confirm that the project compiles and the dialogs look and act the same. If there is a UI or localization test, it should show that the MFA form's accessible names ("Authenticator setup QR code", "Private authenticator setup key", "Two-factor code") are still translated, and that the code and key boxes stay left-to-right under a right-to-left language. The setup flow should still show the QR image and reject codes that aren't six ASCII digits with the localized prompt. The account form should switch between the signed-in and signed-out states after sign-in, sign-out and a language change.